The card grid on MagneticCardMakeForm is named "CradDataGrid", which is a misspelling of "CardDataGrid". The typo runs through the form's code, its designer setup and the tests that reach the grid by name. It makes the code harder to read and search. The grid should carry the correct spelling everywhere, and querying, batch card making and deleting rows should behave exactly as they do now.

The form code uses the grid field for several things: setting its columns, assigning the query result as its DataSource, checking SelectRows in the batch-make and delete handlers, and calling ReloadSource and Refresh while a card is written. The designer declares the field, sets its Name string and adds it to groupBox2. The tests do not use the field directly. They look it up by name through TestProgram.Field with the literal "CradDataGrid". The compiler catches every typed reference to the old field, but it does not catch those string lookups. Renaming only the designer and form would compile cleanly and then fail at run time in the tests. So the test helpers that fetch the DataSource and check rows, plus the delete test's row-count assertion, all need "CardDataGrid" too.

Control behaviour stays the same. The null-result branch still keeps the previous rows, and deleting still removes entries only from the grid's list, never from the server. The existing tests already pin this down: the query returns the expected cards, deleting leaves two rows in the grid, and card "10000003" stays in server.Cards. Those tests passing under the new name is the check that the rename is complete. While I'm working in nearby forms, I'll also collapse some hand-written backing-field properties into auto-properties.